Pick-ups ignore two of the options they are dropped with. A pick-up created with tapping disabled can still be tapped to collect it. One that should simply vanish when its lifetime runs out still adds its amount to the player's resources. Both options should be honoured, so that drops only pay out when they are meant to.

Right now `Initialize` takes `canTap` and `collectOnExpiry` but only reads them as parameters and never keeps them. `OnPointerClick` and the `Expire` coroutine both call `Collect()`, and `Collect()` always calls `AddResource(typeOfPickup, amount)` before raising `pickupTaken`. So every pick-up pays out whether it is tapped or it times out. I'll store both flags in fields. A tap will do nothing when `canTap` is false.

`Collect` needs to know whether to add the resource. I won't split it into a collect path and a discard path. Instead I'll give it a bool, so the `pickupTaken` notification and whatever follows it stays in one place. That matters because an expired, uncollected pick-up still has to be returned and cleaned up. It just adds nothing. A tap passes true, and expiry passes `collectOnExpiry`.

One edge case is pooled reuse. The fields are reset on every `Initialize`, so stale flags from a previous use can't leak through. A test should cover three cases. A non-tappable drop ignores clicks. An expiring drop with `collectOnExpiry` false leaves the resource balance unchanged but still fires `pickupTaken`. With the flag true, the amount is added.